The content browser's interop code is cluttered with pointer casts. Whenever it reads an entry from the browsable type list or the object-factory class list, the caller has to reinterpret the returned element pointer as a pointer-to-pointer before dereferencing it. This happens in several places: building the type-name list, the "New …" context menu, and the can-execute check for the new-object command. Those casts are easy to get wrong and hide what each call returns. I want the calls to read cleanly and behave exactly as they do now. The thumbnail bitmap helpers should also lose the local variable they keep for a pixel format that never varies.

Today `GetStringArrayElement` and `GetClassAt` seem to give back an untyped element pointer. Every caller writes `*(void**)` in front to reach the stored pointer, then hands that to `ResolveString` or compares it with null. The same thing appears in the type-name loop, in the can-execute branch that checks `ClassIndex` is at least 0 and below `GetClassCount`, and in the menu loop in the other partial file that builds the "New " headers. The cast is the only thing that tells a reader these arrays hold pointers. Nothing stops someone copying the call and forgetting it.

My fix is to type the return of those two native helpers as a pointer-to-pointer, so a plain dereference yields the stored pointer. Then I remove the casts at every call site in both partial files. Any site I miss will either stop compiling or still carry a cast that no longer does anything, so I need to check every user of these helpers across the project, not just the three I know of. I could add managed wrappers that return strings directly, but the can-execute check wants the raw pointer for its null test. One consistent typed accessor is therefore the smaller change. The dereferenced value has to keep the same width and meaning as before, so `ResolveString` still receives the same argument and the null test keeps its meaning.

In `CreateBitmapSourceForThumbnail` and `CreateWriteableBitmapForThumbnail` the `Format` local always holds `PixelFormats.Bgr32`. I will pass that constant straight into `BitmapSource.Create` and the `WriteableBitmap` constructor. A shared static would suggest the format can vary, and it can't. The rest stays as it is: the stride is still the image width times 4, and `CreateBitmapSourceForThumbnail` still returns null when the byte count is not above zero.

Tests should pin down that behaviour is unchanged. The type-name list should have the same count, contents and order as the native string array. Each menu item header should still read "New " plus the resolved class name, with the command parameter at 14762 plus its index. The new-object command should be executable only for an in-range index whose class pointer is non-null. For thumbnails, check that both bitmap helpers produce Bgr32 images at the thumbnail's dimensions, and that an empty image buffer yields null from the BitmapSource path.